The shared menu-repeat helper no longer writes the pressed direction as a pure output. It now takes it by reference and may leave it untouched on frames where nothing fires. The game HUD's shortcut-button handling has to keep compiling against it and must still see a defined "no direction" value on quiet frames instead of anything left over.

In the HUD update, Press is declared without a value and filled by repeater.UpdateMenuRepeats through an out parameter. The result then goes to the shortcut buttons along with the MenuScreenChanged flag. The repeater's parameter is becoming ref, probably so it can read the caller's value or skip writing it when no repeat fires. With ref, C# needs the variable assigned before the call. So I declare Press as SEngine.Buttons.DirectionPressed.None and pass it with ref. That keeps "nothing pressed" explicit rather than depending on the helper to assign it. I apply the same pattern to every caller, including the general UI cycler, the journal views and the palm home icon matrix, so they all behave the same way.

While I'm in the file, the using for DesertIslandFishing.Quest appears to have no remaining use, so I drop it. A build will confirm that. A test should check that on a frame with no held menu input, the shortcut buttons receive None and MenuScreenChanged is false.